Cloning a block map leaves the clone mostly empty: only the map data info comes across. Dimensions, the walkability grid, the navigation reference, ground origin and level, the coordinate factor and the cell counts all stay at their defaults, so anything that queries a cloned map gets wrong answers. The clone's walkability grid should also be independent of the original's. Separately, the per-metre coordinate factor is truncated when grid density is not a multiple of MIDU (10 gives 2 instead of 2.5), and the map-extent check truncates it again. Cell coordinates and bounds are therefore off for such maps.

`DeepCopy` on `CBlockInfo` builds a new instance and deep-copies only `m_oMapDataInfo`. Every other field is left at its default: `m_nWidth`, `m_nHeight`, `m_bCrossable`, `m_pNavi`, the ground start and level values, `m_fCoordXiShu`, `m_nRectNumX`, `m_nRectNumY` and `m_nGridNumPerMeter`. A cloned block map therefore reports zero size and has no crossable grid. I want the copy to carry all of that state.

The crossable grid is the one piece that is mutable per instance. I clone that array so that writes to one map don't leak into the other, and I keep a null check because it may not be built yet. The value fields copy directly. For `m_pNavi` I copy the reference and share it; it is probably read-only navigation data, but that assumption still needs a look. The copy also gets fresh `CGeometry2D.CLine` objects in every `oRectLine` slot instead of reusing the source's. They look like per-instance working geometry, and sharing them would let the two maps step on each other.

In the constructor, `m_fCoordXiShu = gridNumPerMeter / MIDU` is integer division, so 10 with `MIDU` 4 yields 2 rather than 2.5. I make it a floating division so the factor keeps its fraction. The extent computation further down has the same flaw from the other side: it divides by `(long)CoordXiShu`, which truncates 2.5 to 2 and overstates `totalWidth` and `totalHeight`. I divide by the full factor as a double and cast only the final result to long. Fixing just the constructor would leave the bounds check inconsistent with the real cell layout. Other uses of `CoordXiShu` in the file may also cast or assume an integer and still need checking.

Tests should cover four things. A cloned block must match the original on every field. Mutating the clone's crossable grid must leave the original untouched. The clone's `oRectLine` entries must be distinct, non-null objects. Finally, with `gridNumPerMeter` 10 the coordinate factor must be 2.5, and the extent bounds must follow from dividing by 2.5 rather than 2.